On Mono, the result grid crashes when a new search returns fewer rows than before and a later row was selected. Also, when a sort folds an expanded file back up, it keeps its " (Latest)" label instead of its plain name.

SetSource binds the grid to `reslt` only when the result is not empty. An empty result leaves the grid unbound, because DesetSource has already cleared it. The fold-back path in the version handling is similar: it resets the item's TYPE and Version, sets `dtgResult.DataSource` to null, and then binds it to `reslt` again. Mono's grid remembers the list's old position when the same list is bound again, probably through the currency manager cached in the binding context. If a row past the new end was selected, that stale position throws.

I could reset the position through the binding context or build a fresh list each time. Giving the grid a new BindingContext before binding is simpler and works the same at both sites. The fold-back also has to strip " (Latest)" from Name. Tests should select the last row and then search "rep". They should also expand a file, select a version row, sort, check the plain names, expand again, and search.